In the employee list search loop, the local variable holding the lower-cased employee code is named `Memp_code`. That name breaks the camelCase style of its neighbours (`name`, `code`, `projName`) and is unclear. It should get a clear, consistent name, and search behaviour must stay exactly the same.

Inside the row loop I read `emp_name`, `promo_code`, `emp_code` and `project_name` into lower-cased locals. Then I skip the row when a non-empty `search` matches none of them. Every local is camelCase except `Memp_code`. Its odd leading "M" and its underscore make it look like a member or a different concept, though it is just the employee code. Renaming it to `empCode` fits the others and mirrors the `emp_code` column it reads.

This is a pure rename. The SQL column string `"emp_code"` stays the same, and so does the match condition. Only the one reference in the `if` needs updating, because the variable is local to the loop body. I should still check that no other `empCode` exists in the enclosing scope, since that would clash. Nothing about behaviour changes, but a quick search test is still worth having. Searching by a partial employee code should still return the right rows, and the project filter should still apply after the match.